The test suites keep repeating the same two-line setup: create a GameObject by name, then deactivate it right away, so that inspector fields can be wired up before Awake or OnEnable run. That pattern appears many times in FlowTests and in the other game test classes. It is noisy, and it is easy to forget the deactivation, which makes a component start up half-configured. Each of these spots should read as a single step that clearly says "an inactive object with this name", and the tests should behave exactly as they do now.

In FlowTests, the setup and several tests create a named GameObject and then call SetActive(false) on it before adding components. This happens for the flow hub "KontrolaProtokaKrozEkrane", the shared room object "ZajednickoZaSobe", the "LevelKontroler" in the purchase test, and the "Konzole" and "Lampe" objects in the decor test. Each one is activated later, once its fields are filled in. The coloring, localization, photo, economy, tutorial, kitchen, layout and bath tests use the same pair of lines. Some base classes already have a generic Inactive<T>(name, parent) that returns a component. What is missing is the plain version that returns just the GameObject.

I plan to put a non-generic Inactive(string name) on GameTest, probably, since FlowTests and others derive from it and the others reach it through SobaTest or HudScenaTest. It returns a new GameObject that is already inactive. A generic-only helper would not fit these call sites: several of them add more than one component, or create children under the object after adding a component (for example Many("Konzola", 3, consoles.transform)). They also need the GameObject itself so they can call SetActive(true) later. LayoutTests has its own static Inactive<T>(name, out go), which can simply call the new helper. I still need to check that its static context can reach the base method, so the base method should be static too, and that the overloads do not become ambiguous.

The behaviour must not change. The name stays the same, the object starts inactive, it has no parent, and the caller still does the activation. Where the old code set something like sto.strelice straight to an inactive object, the result is identical. There is nothing new to test. The existing tests passing unchanged, especially those that depend on Awake running only after the fields are set, is the check.